Two comments in BusinessModel have drifted from the code. The class summary names BusinessCellMessage, but the message the model now maintains is AppCellMessage. The mastery comment points to a CheckWhetherBusinessHasBeenMastered method that no longer exists. Both comments should describe the current code so readers aren't misled.

The class doc says BusinessModel keeps BusinessCellBehaviour free from logging and maintaining BusinessCellMessage. The model works with AppCellMessage now, so the summary should name that type. Further down, just before the `if (this.IsMastered)` branch that calls MasterBusiness, a comment warns that mastery must be checked after NumberOfOrdersCompleted is updated. It gives the reason as CheckWhetherBusinessHasBeenMastered using the order count. That method name is stale. The check now goes through the IsMastered property, which probably reads completedOrders, though I should confirm that.

I'm keeping the ordering warning, because it is a real constraint. Moving the IsMastered check above the count update would give a wrong result. I'm only rewording the warning so it names IsMastered and what it reads. I'm not touching the logic, so there is no behaviour to test. A quick build would confirm that only comments changed.